Variables that hold instantiated scene objects are named as if they were prefabs, for example `tweenPrefab` in `SomeTimeLaterTransEffect`. Sometimes they hold an object found by `GameObject.Find`. Readers then confuse the asset with the live instance. The names should describe what each variable actually holds.

In `SomeTimeLaterTransEffect`, the result of `Instantiate(Resources.Load("Prefabs/Tween/SomeTimeLaterTween"))` goes into `tweenPrefab`. The code then re-parents it under `textTweenContainer`, resets its scale and position, and reads `TextFadeInOutTweenComponent` from it. All of that acts on a live clone, not the asset, so the name misleads. I'll rename it `tweenObject`. Related command classes have the same naming issue. In `SomeTimeLaterTransition`, one branch instantiates into `someTimeLaterPrefab`. The other branch uses the same name for the result of `GameObject.Find("SomeTimeLaterCanvas")`, which is plainly not a prefab. `PlayCustomMapAnimation` uses `animationPrefab` for its instance.

This is a pure rename with no behavior change. The null check on the `Find` result stays as it is, and so does the unchecked `GetComponent` call in the effect. Each name is local to one method body, so nothing outside it refers to these variables. No new test is needed beyond confirming the project compiles and the transition still plays.